When a master is detected, its handshake can fail because its port is not open before the first command. After a successful check, the channel stays stale even though the SSID is refreshed. The connection view and the master handshake callback never learn whether the check connected anything. IsClientPairing never reports true after a client starts pairing. Detection, channel, handshake state and pairing state should all be reliable for callers, with or without a screen.

Right now, once a master is detected, the version check calls SendHandshake on tmpDeviceId right away. Nothing in that path opens the port first, so the first command probably goes to a closed device. I'll call ConnectionManager.ConnectSharedDevice(tmpDeviceId) just before the handshake. That fixes it at the point of first use and doesn't depend on whoever set CurrentUSBMasterInfo. Later, on success, _currentSSID is refreshed from MasterPropertyDictionary but _currentChannel is not. I'll query GetChannel on device.PnPDeviceId at the same place so the two values stay consistent.

At the end of the device check, the code only logs the result count and clears _deviceVerificationFlag. I'll call NotifyForNewHandshakeInfo for DeviceType.Master and MASTERID, passing nRetVal >= 0 as the success flags. This runs after the SetUSBDevice(null, 0) fallback, so a failed check is reported too, not just a successful one. The device set subscribes to ConnectionManager.OnHandshakeInfo in its constructor, so this reaches the handshake callbacks even without a connection screen.

IsClientPairing reads _devPairingStateArr, but nothing appears to write to it. I'll add a private SetClientPairing that maps the address through ClientIndexFromAddress. It writes only when the index is within the array, matching the guard on the read side. StartPairing and StartPairingEx should call it when they succeed. Where pairing stops, the flag probably also needs clearing; I still need to check that. Tests should cover: the port opens before the handshake, the channel updates with the SSID, a notification fires for both success and failure, and IsClientPairing returns true after a successful pairing while out-of-range addresses are ignored.